The game's entry object is wired up by the launcher, but most of its hooks do nothing yet. Startup never loads the config tables or connects the network. The network is not pumped each frame. The asset-bundle scene list is never read, so bundled scenes cannot be loaded. The UI layer does not know about the root canvas. The crash reporter never receives a user id. There is also no way for the launcher to hand over its ad SDK callbacks for reward video, full-screen video, interstitial and banner ads. The game should start fully usable from the launcher, with loading progress reported along the way.

Right now the startup coroutine only creates the `TimerAxis`, then jumps straight to "初始化游戏..." at 0.44. `InitAssetBundle` is an empty body. `InitRootCanvas` builds `UIRoot` with a `Canvas` and `EventSystem` and keeps it across scenes, but nobody is told about it. `UpdateGameMain` only runs `CheckTimer`. `regBuglyUserId` just stores the callback and never calls it. So the managers that already exist never get their inputs. `ResourceManager` has an empty scene-to-bundle map. `UIManager.LoadingPanel` parents panels to a null root. Nothing loads `Config.TableManager`, which `ModeSelectData.getQuicklyConfig` reads room rows from.

I will keep this class as the single place the launcher talks to and have it forward to the managers. The alternative is letting each manager find the canvas or self-initialise lazily, which would spread the launcher's ordering assumptions across files. In the coroutine, tables load first at 0.35, then `NetService.Instance.Init()` at 0.38, each followed by a yield, before the existing 0.44 step. Tables go first because networking and UI code will probably look up config rows. `InitAssetBundle` forwards to `ResourceManager.Instance.InitAssetBundle()`. `InitRootCanvas` passes `RootCanvas.transform` to `UIManager.Instance.SetRoot` right after creating it. That has to happen before any `ShowPanel`. The per-frame update also calls `NetService.Instance.Update()` and ticks `HallStandIn`.

For the ads, I add one registration method that takes seven delegates: show and load for reward video, for full-screen video and for interstitial, plus a banner loader. Each goes into its own field, mirroring `regInstantiate`. The launcher owns the SDK, so the game only holds the callbacks. `regBuglyUserId` will immediately report `PlayerModule.Instance.PlayerId`. I still need to check whether the id is set by the time the launcher registers. It is probably 0 before login, and the report may need repeating after login. A null callback would also throw there.

A test should check the following. After `InitAssetBundle`, `GameScene_@tmp` and `EmptyScene_@tmp` resolve to `8ball/scene/table.unity3d`. A panel shown after `InitRootCanvas` ends up parented under `UIRoot`. The progress messages arrive in the order 0.35, 0.38, 0.44. The registered ad delegates are stored unchanged.